Prospect cards that fall under the batter exception path do not render correctly. The method that updates their images receives a specific card to work on, but the frame, face features, weather overlays, cap, glasses, hair, skin, uniform, name text, position, levels, extra images and effects come out from whatever card the object currently holds. When those two cards differ, the visuals mismatch the card being shown. The wanted outcome is that every visual element reflects the card actually passed in.

UpdateImageProspectExceptionBatter takes a PlayerCardInfo pCard and a Card card by reference. Every helper call in its body, from UpdateImageFrameOriginal through UpdateImageETC, passes pCard together with _card, which is probably the instance's stored card field, and the UpdateImageEffects call passes _card alone. The card parameter is never read. So the caller's card is ignored and all drawing comes from the field. That works only when the caller happens to pass _card itself, and goes wrong whenever it passes some other Card.

The fix is to pass card instead of _card to every one of these calls. The sibling UpdateImagePlayerExceptionFrame has the same (ref PlayerCardInfo pCard, ref Card card) signature, and I expect it and the other update paths forward their parameter. I still need to check that. The alternative, dropping the parameter and using _card everywhere, would break callers that deliberately pass a different card and would leave a misleading signature. Forwarding the parameter matches what the signature promises. I also want to grep the class for other methods that take a card argument but still reference _card, since this looks like a copy-paste slip that may have spread.

For callers that already pass _card, behavior is unchanged, because ref aliases the same variable. For callers that pass another card, the helpers now read, and possibly write, that card rather than the field. A test should build a CardObjectBase whose _card differs from the Card passed to UpdateImageProspectExceptionBatter, and assert that frame, position, level, prospect level and effects match the argument. It should also check that the stored _card is left untouched.